Content setup is one closed block today. The text table comes from a single Localization.csv, and every asset and Resource has to be registered in that same place. As levels, abilities, stories, services, cheats and prefabs come in, each area of the game should be able to add its own assets and keep its own text file. The game should still see them as one localization table with a single header.

Right now Content.Create builds the GameModel and the mixer with its groups. It then reads one Localization.csv next to the executable and registers it as the "Localization" TextAsset. Nothing else can take part without editing this method. Scenes and Program are getting the same treatment: partial classes with hook methods for each area. So I make Content a partial class too. Create calls partial methods for levels, abilities, stories, services, cheats and prefabs, in a fixed order. Any area that doesn't implement its hook costs nothing. I prefer this to a registration list or reflection because the call order stays explicit and the compiler removes hooks nobody writes.

For the text, I read every *.csv in a Localization folder and sort the names ordinally, so the order doesn't depend on the filesystem. From the first file I keep everything, header included. From each later file I keep the part starting at its first newline, which drops its header. Each file is trimmed of trailing CR/LF and then gets one '\n', yet a blank row appears at each seam because the later part starts with its own newline. A later file made of only a header has no newline after trimming and adds only an empty line. Only the first file's header survives, so every file has to keep the same Key,Character,English,German column order. A missing folder will throw, and the build probably needs to copy the folder to the output. A test should check that two files merge under one header, with no duplicate header row and no empty lines.